The face-forward and forward change events fire with the raw, unnormalized vector the caller passed in. They also fire when only the scale differs, even though the stored direction is unchanged. Separately, broadcasting position and direction crashes when the object is not in a scene. Listeners should get the actual stored directions, and the broadcast should not throw outside a scene.

The FaceForward and Forward setters store the value and normalize the stored copy. They then compare the old stored direction against the incoming `value`, and they hand `value` to OnFaceForwardChanged and OnForwardChanged. So setting a scaled version of the current direction looks like a change, and subscribers receive a vector that differs from what the getter returns. I'll compare `old` against the normalized field and pass the field to the handlers. That way the event reports what actually changed. Comparing against a normalized copy of `value` would mean the same thing but adds a temporary for no reason.

The broadcast method builds a message from Position, Forward and FaceForward, then calls `m_Scene.Broadcast` with no null check. It probably runs before the object joins a scene or after it leaves one. Skipping the call when `m_Scene` is null is enough, since nothing can receive the message anyway.

Tests should cover these cases. Setting a scaled copy of the current direction raises no event. A real change passes a unit-length new value that equals the getter. Broadcasting with no scene does not throw.